Two in-game behaviours are wrong. If the vehicle is inside a trigger zone and that zone's object is destroyed, the game keeps treating the vehicle as inside it. Other triggers then react as if the vehicle never left. Today this state is only cleared when the game restarts. Separately, in the cabin view, the steering wheel turns with steering input but does not spin back to centre when the player lets go. Both should behave correctly, and outside the cabin the wheel should stay still.

The current trigger test covers only one case. The vehicle enters trigger `a`, then `s.GameManager.RestartGame()` runs, and the test checks that entering and leaving trigger `b` behaves as if `a` had been forgotten. Restart clearing the remembered trigger works. Destroying the trigger object probably doesn't clear it, because the tracking presumably has no hook for when its trigger goes away. The production fix likely belongs in the trigger's destroy or disable path. I'll still check where that state actually lives. For the test, I'll make the existing method a Theory with a `destroy` flag rather than copy it. Setup and assertions stay shared, and only the step that makes the game forget `a` differs. `Object.Destroy` is deferred, so after destroying `a` I have to advance a frame with `Host.Frame(0.02f)` before the check means anything.

For the cabin steering wheel, the test steers, runs a second, and reads the animator's "Speed" float. That is 0.4 in the Cabin camera and 0 in Outside. Nothing covers releasing the wheel. I'll extend the same test: set `s.Input.Steering` to 0, run another second, and expect "Speed" to be -1.8 in the cabin, meaning the animation plays backwards to unwind. Outside it should stay at 0. The second case matters just as much, because the unwind must not drive the animator when the cabin wheel isn't in use.

The production code then needs to set a negative playback speed on release, but only for the cabin camera type. The renamed test should state both halves of that rule.